The word pickers in TypingManager, GetShortWord and GetLongWord, only work because their random ranges are hard-coded to match the sizes of listShortWord and listLongWord. The comments on the lists even warn that the numbers have to stay in sync. Anyone who edits a word list has to remember to update the pickers too. If they forget, a word can never be chosen, or an index falls outside the array. The picker should follow the list's actual size on its own, so the lists can be edited freely.

Right now GetShortWord calls Random.Range(0, 100) and GetLongWord calls Random.Range(0, 25). These are Unity's int overloads, so the upper bound is exclusive. The literals match the declared sizes, new string[100] and new string[25]. The doc comments on the arrays warn maintainers about this coupling. The hard-coded bound is the real problem. If a list grows, the new entries can never be picked. If a list shrinks, indexing can go past the end and throw. I'll pass listShortWord.Length and listLongWord.Length as the exclusive maximum. Every valid index becomes reachable, with nothing left to keep in sync.

The array declarations still give explicit sizes. The compiler already insists that the initializer count matches them, so the list itself can't drift. Only the pickers could, and they won't once they read Length. I'll delete the "must stay at 100/25" warnings and keep only the note that some short words repeat. I'll also reword the inline comment about the exclusive maximum so it no longer mentions 100. One edge case is an empty list: Random.Range(0, 0) returns 0, and indexing that would throw. Neither list is empty, so I'm not adding a guard. A test should check that every index of each array can be produced and that no call goes out of range, even after the list length changes.